Callers that already hold a System.DateTime have to split it into year, month, day, hour, minute, second and millisecond before they can set the game's fictional time. They should be able to pass the DateTime directly, which keeps call sites shorter and less error-prone.

In this class, SetupFictionalTime takes seven integer components plus andSetAsStartTime. Several wrappers already route to it with the same integer signature: RChanceRate, GameTimeUpdate and SetGameDate. None of them accepts a DateTime, so any caller holding one has to unpack the fields by hand. That is repetitive, and it is easy to drop the milliseconds or swap fields. RChanceRate's name is unclear, so I leave it and its siblings alone.

I'll add an overload named SetupFictionalTime that takes a DateTime and a bool. It forwards t.Year, t.Month, t.Day, t.Hour, t.Minute, t.Second and t.Millisecond to the existing integer version. Overloading keeps one entry point and avoids another alias name. Kind and sub-millisecond ticks are dropped, which matches the integer path anyway. A test should check that a DateTime with nonzero milliseconds gives the same result as calling the integer form with the same fields.